When an off-market order cancellation reply comes back with an ErrorMessage shorter than 14 characters, the screen fails partway through. The system message is never sent, the buttons are not re-enabled, and Modify is not restored. A short message should be shown whole as the internal order number, and the rest of the handling should run as usual. The same problem should be fixed in the other order-entry, modify and cancel screens.

Both cancellation reply paths in this form build the "OFFMARKET ORDER CANCELLATION ON ..." system message by cutting the internal order number out of `respCan.ErrorMessage` with `Substring(0, 14)`. That call throws whenever the message is shorter than 14 characters. Everything after it in the block is then skipped: `DisableEnableButtons(true)` and the bulk-modify check that decides whether `cmdOrderModify` stays disabled. The exception probably lands in a surrounding catch that only logs it, as the comments in the sibling forms describe, so the user is left with disabled buttons and no message. I'm going to clamp the length with `Math.Min(14, respCan.ErrorMessage.Length)`, so a short message is used in full and a 14-or-longer one is cut exactly as before.

I prefer this to wrapping the call in its own try/catch or padding the string. It keeps the existing message text and 14-character cut unchanged, and it is a single expression I can apply the same way at every site. The other cancel, modify and bulk-entry handlers need the identical edit, using their own length constant where one exists, and their comments need updating so they no longer describe the throw. A null `ErrorMessage` would still throw on `.Length`, so whether it can arrive null still needs a look. Tests should cover messages of 0, 13, 14 and more than 14 characters. For each, they should check the exact text sent and that the buttons and the Modify state end up as the bulk-modify flags dictate.